The UI test classes each keep private copies of the same two helpers: one stores a parcel directly in the database, the other opens the parcel menu for a row of the main list. The copies have already drifted. One sets a native tracking URL but never asks for the event history. The other asks for the event history but has no URL parameter. Tests should build their parcels and open row menus the same way everywhere, so fixes land in one place and the suites keep agreeing on what a stored parcel looks like.

In this test class, a private static Add builds a Packet from company, note, number, status, native URL and a params array of extra strings. It stores the packet with PacketHelper.addPacket and keeps the returned RsId. A private Menu creates a MenuList, initializes it with the row's note and packet from PacketList.packets, sets the main list as owner and shows it. The other UI test class has its own Add with no URL argument that sets LoadEvent to true. It also has its own Menu, which repeats the same four MenuList lines and then clicks an item. Two copies of each helper that already differ is the thing to fix.

I'll put the parcel builder on the TestDatabase class. The database tests already reset there, and the builder talks to PacketHelper directly. It is a public static Add taking the URL argument and then the params array, and it always sets LoadEvent to true. The menu opener goes on Dialogs as OpenMenu(main, row), next to OpenMain and Call, since it drives forms and belongs with them. I could instead have made one test class the owner and let the other reach into it. That couples two unrelated fixtures, so shared static helpers are cleaner. I keep the other class's three-argument Menu wrapper, because its tests read well with it. Its body shrinks to a call to Dialogs.OpenMenu followed by list_ItemClick.

The subtle part is the signature change for callers that had no URL argument. There, Add(Company.DHL, "Lost", "JJDLOST", 201, "0") passed "0" into the params array. With the shared signature, a careless edit would turn "0" into the URL and leave Params empty. Each such call has to gain an explicit empty URL, so that one becomes (…, 201, "", "0"). Calls that passed no extras just get "" appended. In this class every call already passes a URL, and the Books test passes "1" as its extra param, so the calls only change their receiver.

The other behavioural difference is that parcels created here now carry LoadEvent = true, which the local Add never set. These tests cover edit/cancel, opening the native URL in a browser stub, delete and delete-all prompts, sorting of three rows, and the unregistered limit of Config.LIMIT_PACKET_COUNT. I expect the flag is harmless to all of them, but I still need to look at whether anything in the main list or the menu branches on LoadEvent. That applies especially to the edit flow, which saves on cancel-with-changes and might persist or display event state.

Nothing in production code changes. TestDatabase needs a using for Mitetia.data to see Packet. Notes() and Three() stay local to this class. Three() now calls TestDatabase.Add for its Beta, Alpha and Gamma rows. The loop that stores one past the limit switches to the shared Add as well.

The existing assertions are what pin this down, and they should pass unchanged. The edit dialog should show "Books" and "JJD000390007758". Cancel with No should give no prompt text and dispose the form. The browser log should contain only the one tracker URL, opened from the row that has it. Deleting "B" should leave "A,C" and a count of 2, and delete-all should leave none. The main list should cap at LIMIT_PACKET_COUNT packets. On the other class, the update test's "Lost" parcel must still carry its "0" param, so I'll check that test especially.